The licence service code has fallen out of step with the licence manager and registry helper it calls. It still uses the old error-code names and the old database and server registry parameter names, so the service probably no longer builds or reads its settings correctly. Separately, stopping the service does not let its process exit, and one unexpected exception in the background licence updater can bring down the whole service. The service should build against the current names, read the right settings, shut down cleanly when stopped, and keep running when the updater fails.

In this service class, the code that adds a licence compares the result of `LicenseManager.AddLicense` against `ErrNo.OK`, `ErrNo.FAILED_OPEN_FILE` and `ErrNo.FAILED_VERIFY_LICENSE`. The two connection-string builders read `PARAMETER_SUBS_CONN.DB_SERVER_ADDRESS` and `PARAMETER_SUBS_CONN.DB_NAME`. The licence manager's codes now read `NoError`, `FailedAccessContainer` and `FailedVerifyLicenseCode`. The registry keys are `DB_SERVER` and `MASTER_DB`. The server host file is moving from its `LICenceWebService_*` entries to `SERVER_HOST`, `SERVICE_PORT` and `CHANNEL_PORT` as well. So this file has to follow the same names.

The mapping is one to one, and I keep the meaning of each branch. Success in `AddLicense(LicenseBase)` and in the updater's replace step becomes `NoError`. The "failed to add licence to License Store" message goes with `FailedAccessContainer`. The "failed to verify licence code" message goes with `FailedVerifyLicenseCode`. I am inferring from the names that these are the right pairs, so the enum's own comments still need a look. If a new code has no old counterpart, it falls through to whatever the code after those branches does, as before. For the connection strings, the "localhost" fallback stays, so an empty `DB_SERVER` still behaves as before. I am renaming, not reshaping these methods. Adding fallbacks to the old key names would hide a misconfigured install.

The shutdown problem comes from the background licence updater. Its constructor starts `_thread` on `BackgroundThread` as a foreground thread. A foreground thread keeps the process alive after `OnStop`. I could add a stop signal and join the thread. But the loop sleeps and cools off through a callback, and a join would have to wait for that. Marking the thread `IsBackground = true` before `Start()` is smaller and fits what it is: best-effort work that should die with the process. On the server side, the logger gets kept in a field and disposed in `OnStop`, because its log thread also holds the process open.

The crash problem is an unhandled exception inside `BackgroundThread`. On a worker thread, that ends the whole process. The body already has a `try`. I add a `catch (Exception e)` that logs through `ConsoleLog` with the "UpdateLicense: Background updater stopped: " prefix and the message. Then the thread ends quietly. I am not restarting the loop inside the catch. A fault that repeats would spin and flood the log, and a dead updater is better than a dead service. The service stays up and answers calls. Updates simply stop until the next restart, and the log line says so.

Along the same lines, the server's call to `LicenseService.PreInitService` gets wrapped, so a failed store start is logged and the port still opens. Each call that needs the store then reports the failure to its caller. The second `ClientSessionStatus` enum gets excluded, because the code uses the one in `ILicenseService.cs`, and two types with one name would clash. Other callers of the old `ErrNo` or registry names elsewhere in the project still need a search.

For tests, I want several things pinned down. `AddLicense(LicenseBase)` returns true only on `NoError`. The update path sets the store message for `FailedAccessContainer` and the verify message for `FailedVerifyLicenseCode`. Both connection strings are built from `DB_SERVER`, `DB_PORT` and `MASTER_DB`, with localhost when the server value is empty. The updater thread reports `IsBackground` as true. If something inside the loop throws, the exception is logged and not propagated, so the process survives. Stopping the service should end the process within a short time.